During a race there is no working pause control. Players should be able to pause and resume by pressing either pause key or by tapping the on-screen pause button on touch phones. Holding a key or button down must toggle only once. Outside a race, and once the race is over, pressing pause should do nothing.

GameController already has Pause and Unpause, and the existing test shows that pausing freezes the track clock and that unpausing brings back the chosen game speed. Nothing reads the player's input to call them, though. I'll put that in GUIController.Update, which already runs on unscaled time, so it keeps running while the game is paused. A press is Input.GetKeyDown on LKInput.Pause or LKInput.PauseAlt. TouchControls.btn_pause is probably a level that stays true while the finger is down, not an edge, so I'll keep a touchPauseHeld flag and treat only its rising edge as a press. Without that, a held tap would flip the pause state every frame. The toggle only happens when GameController.inRace is true and raceOver is false.

The test should check four things. Pressing the key before the race leaves paused false. Holding the key across frames pauses once, and the clock stays frozen after release. PauseAlt resumes the race. On a touch-phone boot, tapping the third pad texture pauses the race.